After a runner picks up the first dumbbell, the boost never really ends. Every later trigger, milk included, is destroyed and restarts the boost. Once the first boost has run out, speed is forced back every frame. The fix must cover both the boy and the girl runners. After a boost ends, later pickups should have their own normal effect and the runner should be able to jump again.

In the girl runner, the TurnOfDumbbell coroutine waits 5 seconds and then sets dumbbellBoolOf and restores jumpForce to 1600. Update sees dumbbellBoolOf and restores the collider and gravity and clears dumbbellBool. Nothing ever clears dumbbellBoolOf, though, so that restore branch runs on every frame from then on. OnTriggerEnter has a similar problem with dumbbellBool2. Once it is true, it stays true, so every later trigger object is destroyed, speed goes to 4, gravity is switched off and jumpForce is zeroed. The boy runner's PlayerManager has the same two flags with the same flaw.

I would rather reset each flag where it is consumed than restructure the code around the coroutine. Update clears dumbbellBoolOf after it restores physics once. The trigger branch clears dumbbellBool2 after it applies the boost. Both runners get the same change, and I also correct the comments that describe the old behaviour. A test should run a full dumbbell boost and wait for it to end. Then, with speed set to 0.5, meeting Milk should raise speed to about 0.6 and leave jumpForce at 1600.